On the Mac app, the core's localization service needs the current region, but there is nothing on Mac that supplies it, so resolving it fails or gets no region. The Mac build should report the user's region from their locale, as Windows already does.

The Mac startup registers its platform services with RDI one at a time: the USB bridge, URL loading, authentication, and the WinDesktop macro and metadata helpers. IGeoInfoService is not among them. The core's LocalizeService resolves that interface for the current region, so on Mac it probably has no implementation to get. The Windows GeoInfoService asks kernel32, and I can't reuse that here. I need a Mac class in Elravo.Libraries.Mac.Util whose GetGeoInfoISO2 returns NSLocale.CurrentLocale.CountryCode.

CountryCode can be null when the locale names no region. In that case I return an empty string so callers still get a string back. I register the class with the fully qualified name, next to the other platform registrations. The fully qualified name makes it clear which assembly supplies it, and it won't collide with a Windows type of the same name. A test should check two things: resolving IGeoInfoService on Mac gives this class, and a locale with no country yields an empty string rather than null.